The constraint-setup loops in the animated goal's Initialize method all use the same opaque counter name, i1. That makes it hard to tell whether a loop walks sections or vertex indices. The loops should read clearly for whoever maintains them, with no change in behaviour.

Three loops in Initialize reuse the counter i1 for different things. The first walks the ring of sections and offsets by numSections to build curr/next pairs that wrap with a modulo. The second walks vertex indices from vertices.Length - numSections up to, but not including, vertices.Length - 1, linking each vertex to the next. The third steps by 3 through the first numSections entries and records their positions in postConstraints. Because all three share one name, a reader has to work out each loop's meaning from its bounds. That is where mistakes creep in, such as mixing a section index with an absolute vertex index.

The fix is a pure rename: section for the first and third loops, vertex for the second. I prefer this to adding comments because the name travels with every use. Bounds, the += 3 step, the modulo wrap, and how index increments stay exactly as they are. Existing behaviour tests should pass unchanged, and the constraint array and postConstraints keys should come out identical.